The sign-up screen's Apple button reports its click analytics with the `AppleSignIn` registration method. That method is being consolidated under `Apple` so that the sign-up and sign-in events both report Apple the same way in analytics. The file also carries using directives it no longer needs, which should be tidied.

Right now `OnLoginWithAppleSignInClicked` in the sign-up view model tracks a `SignUpClickedAnalyticEvent` built with `CIdAccountRegistrationMethod.AppleSignIn` and the mobile-input-shown value. The registration method is being switched to `Apple`, so this call site has to follow. The sign-in view model has the same handler sending a `SignInClickedAnalyticEvent`, and I'm updating it to `Apple` in the same way so the two screens stay consistent. I keep `GetMobileInputShownEventValue()` as it is. Only the method value changes.

Both files also import `Common.Domain.Windows.Extensions` and `Core.Framework.Extension.Ensure`, and I believe neither is used here any more. I'll drop them and confirm the build still passes. Other code that still uses `AppleSignIn`, and whatever maps the enum to an analytics string, still needs a look. A test should check that clicking Apple on sign-up tracks a `SignUpClickedAnalyticEvent` whose method is `Apple`.